The repository's upsert methods for balances, data files, advertisements and network usage stats each repeat the same open-context, find-by-key, add-or-update, save sequence. The copies have drifted. Balances and advertisements overwrite every stored value. Data files update only their Data, and stats update only their Value, so any other field on an existing row silently keeps its old value. I want every upsert to behave the same way: insert when nothing exists under the key, otherwise replace the stored values with the incoming ones. That keeps them consistent and stops future fields from being dropped.

Today UpsertBalance, UpsertDataFile, UpsertAdvertisement and UpsertNetworkUsage each open a context with Open(), call Find on their own DbSet with the entity's key, add the entity if nothing comes back, and otherwise update the existing row before calling SaveChanges. Balance and Advertisement update through db.Entry(existing).CurrentValues.SetValues. DataFile copies only Data, and Stats copies only Value. That inconsistency is the real defect: any other scalar property on those two types is ignored on update, and the duplication is why the copies drifted apart.

I'll write one private generic helper constrained to reference types. It takes the entity and its key, finds the row through db.Set<T>().Find(key), adds it through db.Add if it is missing, otherwise applies SetValues, and saves. Each public upsert then becomes a single call passing the right key: Hash for Balance, Id for DataFile and Advertisement, Key for Stats. I'm choosing SetValues over the single-field copies because it is what the two more complete methods already do. It also means a newly added property on these entities is persisted without anyone remembering to touch the upsert. The trade-off is intended: DataFile and Stats updates now overwrite every scalar column, not just Data or Value.

UpsertNetworkUsage changes the most. It currently runs the whole list through one context and a single SaveChanges. Routing each stat through the helper opens a context and saves once per item. That costs more round trips and the batch is no longer all-or-nothing, so a failure partway leaves the earlier stats saved. Stats lists are probably small, so I accept this for uniformity, but it is worth a look. Duplicate keys inside one list now resolve to last-write-wins across separate saves. I believe the single context already ended up with the last value, since Find returns the tracked added entity, but that should be confirmed.

Tests should cover inserting a new entity of each type and then upserting a changed copy under the same key. For DataFile and Stats, they should check that properties beyond Data and Value are now updated. For UpsertNetworkUsage, a list mixing new and existing keys should end with every row present and holding its incoming values.